The crusher block's sound keeps restarting for as long as the block rests at the top or bottom of its travel, instead of playing once when it arrives. A short clip is replayed over and over while the crusher waits. It should play exactly once per arrival, so the crusher sounds like a single impact rather than a stutter.

In zEnemyBloks, each frame moves the block toward up or down with MoveTowards and then checks whether transform.position equals the target. Once the block gets there, that check stays true on every frame it waits. So audioS.Play() is called again each frame, and StartCoroutine(Wait()) or Wait2() is started again too. A clip that has already finished gets restarted. I want to react only to the moment of arrival. I'll record whether the block was away from the target before the move, and fire only when it was moving and has now reached the target. A time-based guard would be fussier and would also depend on what Wait does. One case still needs a look: a block that starts exactly on its target would never trigger at all under this rule.

For the test, I reuse the existing crusher timeline, with speed 2 and time 1. After the block reaches (0,2,0), I'll stop the AudioSource myself to stand in for a short clip ending. Then I run a bit and assert it stays silent while the crusher waits. After the block returns to zero, I assert the sound is playing, stop it, and check it doesn't restart. The existing position checks stay as they are.